Reopening a store tab, for example the coin-pack or scanners tab, sometimes shows the same products twice. A destroyed loader can also keep reacting to tab openings. Each opening should show exactly one copy of the tab's products, and destroyed loaders should stop responding.

InAppMarketProductLoader subscribes HandletabOpened to the static StoreUITab.tabOpened but never unsubscribes. Because the event is static, it keeps a reference to a destroyed loader and still calls its handler on later tab openings. I add an OnDestroy that removes the handler. The second problem is in loading. UnLoadProducts returns every entry in storeItemsList to the GeneralPool. A coroutine from an earlier opening that is still running can then add its items to the list after the clear. The next load adds its own items too, so duplicates appear.

Calling StopAllCoroutines at the top of UnLoadProducts cancels the in-flight load before the list is emptied. I prefer this over tracking a single coroutine handle because it covers any load routine the component runs. I should still check that no unrelated coroutine on this component depends on surviving an unload. InAppVirtualGoodsLoader has the same pattern and needs the same two changes. A test should open a tab, reopen it before loading finishes, and assert the item count equals one set of products.